The Z-value probability lookup searches a numeric value for the decimal separator and a leading minus without saying it converts that number to text first. Make that conversion explicit, consistent with the other reading code, while the separator split and zero-sign handling give the same results.

ZUpperZLower is a number, yet the lookup passes it straight to InStr, both to find g_DecimalSep and to find a "-" when d_lclZTemp comes out as 0. With Option Strict Off this works because the value is turned into text implicitly, but nothing in the code says so. That matters here because the whole routine depends on that text. The comments already explain that the split follows the current culture and that the sign of "-0.0" survives only in the text. Wrapping the argument in CStr states that conversion openly. CStr also formats under the current culture, so the position returned for g_DecimalSep and the check for a minus in position 1 should not change. The change in the other reading code follows the same pattern.

I am not changing the types or reworking the Mid and Z/X split, because that would change what the query receives. The Mid call still takes ZUpperZLower without CStr. I am leaving it alone, but it probably deserves a look later. A test should pin down three cases under a culture whose separator is a comma as well as one that uses a point. First, 1.23 should still give Z = 1.2. Second, a negative value that rounds to a zero Z should still reach the min(StdNormalProb) query. Third, a positive value that rounds to zero should still reach the other branch.